The action tracker repository class is hard to read. Its members are packed together with no blank lines between them, and there is no blank line between the using directives and the namespace declaration. The note that the bulk tracker insert returns ids in input order is a plain line comment, so it does not appear in IntelliSense. Tidy the class so it matches the layout used elsewhere, and surface that ordering guarantee to callers. Behaviour must not change.

Today the repository holds a constructor and several thin methods. GetActionTrackerShortCodesBulk and GetExistingActionTrackerUids open their own MySqlConnection. The three bulk insert methods are expression-bodied and forward to ModuleRecordSql.InsertAllAsync using the caller's connection and transaction. All of these run straight into each other with no blank lines. The ordering guarantee on InsertActionTrackersBulkAsync is written as "// Ids in input order.". Callers probably depend on that guarantee to match returned ids back to trackers, for example when building checks or assignees. As a plain comment it does not appear at the call site.

I am keeping this to whitespace and comments only. I will put a blank line after the using directives and one between each pair of members. I will turn the ordering note into an XML doc summary with the same wording, so it shows in tooltips and in generated docs. I am not rewriting the expression-bodied inserts as block bodies and not touching any SQL or signatures, so nothing a caller relies on can move. There is no logic to test. A build and the existing tests passing is enough. If anything does lean on the input-order promise, it belongs in tests around the insert helper itself, and that still needs a look.